Documents cannot yet be shown through their page templates. A request for a document's alias path should render that document with the template it uses. That means the template's layout, whose web part zones hold the template's web parts, under the portal and page managers, and the visitor should be able to switch to edit mode. Today the page template and layout objects carry no layout markup or code name, and they can only be looked up by code name. The page that renders a document therefore has no way to reach the layout its template points to.

Right now LayoutInfo exposes only a few fields, such as LayoutCheckedOutByUserID, and LayoutInfoProvider.GetLayoutInfo takes a code name only. PageTemplateInfoProvider.GetPageTemplateInfo also takes only a code name, running the "cms.pagetemplate.selectall" query filtered on PageTemplateCodeName. The new document page gets the template from the current page info and then needs the template's layout. A template refers to its layout by LayoutID, not by name, so I need lookups by ID. Templates are also referenced by ID from documents, through DocumentPageTemplateID.

I'm adding an int overload of GetLayoutInfo that delegates to ProviderObject.GetInfoById. I'm also adding an int overload of GetPageTemplateInfo that mirrors the code-name version, using the same query with a PageTemplateID = @ID where condition and returning null when there are no rows. The virtual path provider will serve layouts at a path built from the code name and needs the ASCX body, so LayoutInfo gets LayoutCodeName and LayoutCode properties, both defaulting to an empty string. Overloads keep the existing code-name callers untouched. An ID of zero or an unknown ID should simply return null, and the document page already treats a null template or layout as "no layout".

The DbPathProvider needs to recognise the layouts directory and wrap LayoutCode with the directives that register the portal controls. The document page resolves the alias path and answers 404 when no document is found. The tests should set a template on /News and check that requesting the document in edit mode shows the edit menu, and that saving the region works for an editing user only. They should also check that both ID lookups return the right object, and null when the ID is missing.